When Close Token bills a token from the mini session screen, the invoice is stored with an empty customer name. Closing the same token from the exit window stores the customer's name, so these invoices look different in the data. Also, a stint's tracking file that a failed-logout pause already counted gets counted again into the top 20 sites. Each file should count once.

Right now the close-token code builds the invoice and sets CustomerName, CustomerAddress and AdjustmentNote all to string.Empty before calling MInvoiceBO.GenerateInvoice. According to the comment, OpenSessionDetails_Mini's close of a token stores the customer's name, so invoices from this path differ. I'll load the customer with MCustomerBO.selectEntity(token.CustomerId, customer) and store customer.CustomerName, falling back to empty if it is null. Address and note stay empty. The test should assert that tInvoice.CustomerName for the billed line equals the customer's name.

The second problem belongs mostly to SessionScreen_Mini. This code loops over the token's stints and has the screen count each site file. A pause whose logout failed has probably already counted that stint's file, which would double its hits. I'd rather guard in one place than track pauses here, so UrlTrackingOnLogout will skip missing files and remember the files it has counted in a case-insensitive set. Here I only update the comment to say a file is counted once. The test should call UrlTrackingOnLogout for a stint after Close Token and check that the file is still counted only once.